The Kranken UI-layer files import many namespaces they never use. This one imports SYRIVO.Net.BL.GeneratorPartner, SYRIVO.Net.BL.Globals and SYRIVO.Net.Schnittstelle.DAO. The stale imports clutter the headers, raise IDE warnings and hide the real dependencies between projects. I want them cleaned out with no change in behaviour.

At the top of this file sit using directives for SYRIVO.Net.BL.GeneratorPartner, SYRIVO.Net.BL.Globals and SYRIVO.Net.Schnittstelle.DAO. I expect that nothing in the body resolves a type or extension method through them. The rest of the Kranken OF files have the same problem: leftover imports like CalneDexOrderCheck, BL.Windows, or Nvg namespaces. So I am doing one sweep across those files rather than fixing them one at a time. Only unused directives go. I keep the ones still in use, such as KrankenBasis.Plausibilitäten, Global.Meldung and System.Linq.

The risk is a directive that only brings in extension methods or an attribute, since those are easy to miss by reading. I rely on the compiler and the IDE's unused-using analysis and not on my eyes. In one other file I change a plain using of BT_Enumerationen into a using static, because it is probably a type and not a namespace. No new test is needed. The check is a clean build of the whole solution plus the existing test suite, to confirm that nothing resolves differently.